The date class that writes and reads dates in the application's languages does nothing yet. Formatting an instance, formatting a given date in short or long form, and parsing a value back into a date all throw "not implemented". Anything that shows a date to a user or reads one from a field or from the database fails. I want Dutch users to get day-month-year dates with Dutch month names and English users to get month/day/year dates, each with optional time and seconds. Parsing has to accept the application's own date texts and report when non-empty input is not a valid date.

Every public member of DornenoDate except the constructor-side pieces throws NotImplementedException("issue #4"). That covers the instance ToString(sLanguage, bIncludeTime), both StringToDate overloads, CustomDateFormat and DateFormat. So any caller that displays or reads a date stops at the first use. The class comment says only that dates follow "the formats of the application's languages". It never says which formats those are, so I am settling them here and writing them into the comment.

DateFormat is the core, and the other writers delegate to it. ToString uses the instance's m_dtDate in short form without seconds. CustomDateFormat uses the long form without seconds. Inside DateFormat I check the language case-insensitively against "NL". Dutch gets dd-MM-yyyy, or "d MMMM yyyy" for the long form. Every other language gets English: MM/dd/yyyy, or "MMMM d, yyyy". The time is appended as HH:mm, or HH:mm:ss when seconds are asked for. I pass an explicit culture, nl-NL or en-US, rather than the thread culture. Month names then come out in the right language, and the "/" and ":" separators cannot be swapped by the machine's regional settings. Treating anything that is not NL as English fits the two languages the application holds.

For reading I do not write a second parser here. The shared helper DornenoGlobal.ConvertNullToDate already has to understand DateTime values, item timestamps and database dates, and it appears to carry a list of Dutch date patterns matching the NL output. So StringToDate(object) just forwards to it, and I extend the doc comment to say timestamps and database dates are accepted. I still need to confirm that the helper parses the English MM/dd/yyyy form too. If it does not, English round-trips will fail. The ref overload flags a date as invalid when the result is DateTime.MinValue and the trimmed input is non-empty. Null, DBNull and blank text therefore count as "no date", not as an error.

Tests should fix the exact strings for both languages in short and long form, with and without time and seconds. They should also check that a lowercase "nl" is treated as Dutch, and that the output stays the same under a different thread culture. On the reading side, tests should check that the Dutch short form round-trips, that garbage text sets bInvalidDate, and that empty input returns MinValue with bInvalidDate false.